The test methods in JobTests each carry a numbered prefix from J1_ to J10_ ahead of a name that already says what the test checks, for example J6_CrashEndsTheRideAndGameOverSavesScoreAndCoinsThenAsksForAnAd. The numbers add nothing a reader or a test-runner report needs. They also tie each test to a position, so adding, removing or reordering a test means renumbering the others or living with gaps. I want the prefixes dropped so each test is known only by its descriptive name, and nothing about what the tests do should change.

Right now each [Fact] method in JobTests starts with J and a number, J1_ through J10_, followed by a behaviour name. The descriptive part already says what is being checked: touch speeds up and tilt steers, each two thousand points raise the speed, the HUD shows speed band, needle and score, and so on down to menu music following the setting. The numeric part only records an order. xUnit does not run facts in declaration order by default, so the prefix probably affects nothing at runtime. It only adds clutter in reports and makes renames awkward when the set of tests changes.

The fix is a plain rename: strip the J<n>_ prefix from all ten methods and leave the rest of each name exactly as it is. I could instead use a DisplayName on the Fact attribute, or keep the numbers and pad them (J01_) so they sort properly. Both keep the coupling to a position that I want gone. Neither makes the names clearer than they already are without the prefix.

The bodies stay untouched. Load, Get<PlayerMove>, FramesUntil, Crash, the UI.btn* calls and the asserts are all left as they are, so behaviour and coverage do not move. The one edge case is a name collision after stripping. The ten remaining names are all distinct, and I should check that nothing else in the class already uses one of them as a method name. Some helpers are invoked in these tests, such as Load, Frames, FramesUntil and Crash, and the new names don't clash with any of those.

Outside this file, I still need to search the project for anything that names these tests by their old identifiers: CI filters, traits files, docs, or comments pointing at "J6" and the like. Those would stop matching silently. Nothing else in the code changes with this, so if such references exist they are probably in scripts or notes rather than source.

There is no new behaviour to pin down with a test. The check is that the suite still discovers and runs the same ten facts under the new names, with the same outcomes as before. A listing of test names should then show the descriptive names with no numeric prefix and the same count as before.